When a DataSource in the collection is replaced by index, the old item's id and name stay in the lookup maps, so lookups by id or name can still return the replaced item. Replacing an item should drop its stale entries so the maps reflect only current members.

Right now SetItem calls base.SetItem and then UpdateMap for the new item, and the comment there admits the replaced item's entries remain in idToDashboardMap and nameToDashboardMap. If the new item has a different id or name, the old keys still resolve to an object no longer in the collection. The removal path already shows the cleanup pattern: null-check each map, then remove by Id and by Name. So before calling base.SetItem I read this[index] and remove its keys the same way, rather than rebuilding the maps from scratch, which would cost a full pass per set.

Names can be null. Dictionary.Remove throws on a null key, so I guard the name removal with old.Name != null, and I apply the same guard in the existing removal path, which probably throws today for unnamed items. A test should replace an item whose id and name differ and check that the old keys no longer resolve while the new ones do. It should also replace or remove an item with a null name without throwing.